A new test class for battle outcomes has to check that won stage battles feed influence war points into the war's ranking. To get there, that test must first put the player into a running influence war with a camp picked. Today that setup exists only inline inside one social test, so the new test would have to copy it. The setup should be usable from both tests so the two stay in step.

Right now APlayerPicksACampOfTheInfluenceWarAndEntersIt does its setup inline. It sets game.Server.InfluenceWarNo to 3 and triggers the daily renewal through Global.me.UpdateRenewData(null, true). It steps until influenceWar.active, takes the lobby's InfluenceWarPreview, and picks the first camp through InfluenceWarSelectPopup. It confirms both popups and waits for isYesCamp. After that it keeps using the preview to enter the war's screen. The new influence-war ranking test needs exactly that state, but it first has another player join camp 1 and win stages through raw server requests. Copying the steps would let the two drift apart whenever the popup flow changes.

I'll lift the steps into an internal static helper on SocialTests that takes the Game and returns the preview, since the existing test still calls OnClickGotoScene on it afterward. The helper's doc comment will keep the old inline comments. It stays internal static on the test class rather than moving to a shared utility, because only these two tests use it so far. One thing to check: the helper sets InfluenceWarNo itself. The ranking test sets it before its own server requests, so setting it again to 3 is harmless. The existing social test should behave exactly as before. The new ranking test is what pins down the reuse, by checking gainScore, score and rank after a won stage.